When a lab device is opened from the grid, the status combo shows the status of whatever resource of type '030' happens to share its number, not the device's own status. Saving then keeps that wrong value. A lab device should show and keep its own status.

When a lab device row loads, the code fills the UI from the business object, then reads ResourceStatusID from BHD03050 with ResourceTypeID '030'. The price list for the same device is loaded under '050', so the status query is looking in the wrong resource namespace. When another resource of type '030' has the same ID, its status appears in the combo. A later save would then persist that wrong status. The fix is to query '050', the type the lab device is stored under. I'm keeping the existing query shape, the quote escaping of LISEQUIPID and the swallowing catch. I'm changing only the type literal rather than restructuring the lookup.

If no '050' row exists, the scalar is null and the catch leaves the combo as FillBOToUI set it. The radiology form has the same mistake and should read '040'. A test should add a device with status '00' and plant a '030' row with '11' under its ID. It should then click the row, save, and check that both the shown and the kept status are '00' for both forms.